The "Set Card" action in the time attendance form is fragile. If any selected employee's card number is not a valid 32-bit integer, for example because it contains letters or is too large, the whole batch stops partway. Also, when the device rejects the card write, the employee's passport/card field is still updated in the database, so the database and the device disagree. Bad or rejected rows should be reported and skipped, and the rest of the batch should continue. "Card Set Successfully" should appear only when every row actually succeeded.

Today the loop reads each selected employee's card number into sCardnumber and passes it through Convert.ToInt32 before handing it to bpc.SetEnrollData1. A non-numeric value, or one above int.MaxValue, throws, and the loop ends partway through the selection. The existing comment already says as much. The result of SetEnrollData1 goes into bEnrollData1 but is never looked at: the "Update emp set passport=?" statement runs whatever the device answers. At the end, "Card Set Successfully" appears whenever t is non-zero, so a partial failure still looks like success.

I'll switch the parse to int.TryParse. On failure I show the offending card number in an error box, count the row as failed and move to the next one. I prefer this to wrapping everything in a try/catch because it keeps the handling local to the one conversion that can fail, and it doesn't hide unrelated exceptions from the device or the database. After SetEnrollData1, if it returns false I call bpc.GetLastError into idwErrorCode and show that code. I count the failure and skip the database update.

Because I skip with continue, the loop's normal end-of-iteration code doesn't run. So every skip path has to repeat the cleanup: close dr1 and bump cnt, or the reader stays open and the index stops moving forward. I track failures in a local nFailed, reset with the other counters at the start of the click. The final message then shows success only when t != 0 and nFailed == 0. The "No Employee is selected" branch must become an explicit t == 0 check. Otherwise a batch with failures would fall into it and show a wrong message. When there are failures I show nothing more, since each one has already been reported. The pinned GCHandle is allocated after the parse, so the parse-failure path doesn't leak a new handle. The device-failure path still leaves its handle unfreed, as before.

Tests, or a manual check with a device, should cover four cases. A selection mixing valid, alphabetic and overflowing card numbers should process every valid row and report each bad one. A forced SetEnrollData1 failure should leave the emp.passport value unchanged and show the error code. A fully clean batch should still show the success message. An empty selection should still show "No Employee is selected".